In the calendar appointment participant editor, two things misbehave. If a participant is removed and then added back before saving, they can still be treated as removed. Marking an already-present participant as present runs the whole attendance flow again, including reserving a CRM add-on unit. Both should be harmless no-ops.

When customers are added, the loop skips anyone already in `_originalParticipants`, which avoids creating a duplicate relation. But if that same customer was removed earlier in the session, their entry is still in `_removedParticipants`, so saving would probably delete the relation the user just restored. Clearing any matching `CustomerId` entries from `_removedParticipants` just before the `continue` makes a remove-then-re-add cancel out. The original relation stays in use, and I avoid building a new one, which would lose its existing state.

In `ParticipantSetPresentSelected`, nothing checks the participant's current state. If `HasAttended` is already true, the code goes straight on to reserve a CRM add-on unit when `SelectedCategory.RelatedCRMAddonType` is set, so a second click could consume another unit. I'll return early in that case. Before returning I call `SetCustomMouseOverIconForItem` so the item's hover icon still updates. Tests should cover three things: remove-then-re-add leaves no deletion queued, a second present click reserves nothing, and a participant not yet marked present still gets a unit reserved.